The startDate and endDate filters go into the request query in whatever date format the machine's current culture uses, and the text is not escaped. The query then varies by locale and can carry spaces, slashes or "+" unencoded, so the server may misread it or reject it. Dates should always go out in one culture-independent, properly escaped form.

Right now both dates are appended by calling ToString() on the nullable DateTime. The existing comment says what that gives: the current culture's default date format, put into the query without encoding. On one machine that is month/day, on another day.month, and the time part brings a space and maybe AM/PM. An offset or a "+" would turn into a space at the server. The cause is the same in both branches, so startDate and endDate get the same fix.

I'll take .Value, since HasValue is already checked, and format it with the round-trip "o" specifier under CultureInfo.InvariantCulture. That gives ISO 8601 with full precision and the Kind information. Then I'll wrap it in Uri.EscapeDataString so the colons and any "+" in the offset reach the server intact. I'll replace the old comment, add the System.Globalization using, and leave the "&" logic and the limit branch as they are. A test should build the query under a non-US culture and check that the parameter text is the escaped ISO string, and that endDate plus limit still joins with a single "&". It should also confirm the server side probably parses "o"-formatted dates.